The battle controls window subscribes to language-change and input-change events but never unsubscribes. If the window is destroyed, for example on a scene change, those events still point at a dead object, so changing the language or input mode can touch destroyed transforms. Running Setup more than once also stacks duplicate localization handlers. The window should keep exactly one live handler of each kind and leave nothing behind when it goes away.

Today Setup builds `localizeTxt` as a local lambda, runs it once, and adds it to `Localization.onChangeLanguage`. A comment there admits the handler is never removed, so Setup has to run only once per window. Start adds `OnChangeInput` to `InputHandler.onChangeInput`, and nothing ever removes that either. Because the lambda is local, no later code can unsubscribe it; every Setup call leaks another closure. Once the window is destroyed, these closures still hold `transform` and will call `transform.Find` and `Localization.SetText` on a destroyed object when the language changes. The input handler probably hits the same problem when input changes.

I'll make the lambda a private field. Setup then removes whatever the field currently holds before assigning a new lambda and adding it. Removing a null delegate is harmless, so the first Setup call needs no special case. I'll also add OnDestroy to unsubscribe both the localization handler and `OnChangeInput`, and update the comment to match. Setup can then safely run more than once, which is better than relying on the "run once" comment. A test should check three things: after two Setup calls, one language change runs the text update only once; after the window is destroyed, changing the language or the input raises no errors; and the localized labels still update while the window is alive.